The collections-with-comments report still refers to lookup modes and transaction types by names that no longer fit the shared naming used by the user list, the financial entity list and the transaction class. The sibling reports (collections, inmate transactions, cash drawer) are being moved to the same names, and this report has to follow so the project builds against one consistent set of enum names. The report's output should not change: the same users, residents and counterparties should resolve, and the same transaction types should pick the primary or secondary entity as they do today.

This report fills `_Users` in the Transactions setter with `UserList.DBFindEnum.GetUsersByGroup` and argument 0. It loads residents with `FinancialEntityList.DBFindEnum.GetByEntityIDList`, through either `DBFindByRestriction` or `DBFind` depending on whether restrictions are set. In Detail_Format it tests `Transaction.TransactionTypeEnum.AssessMoney` and `.Adjustment`, and it looks up a single counterparty with `GetByEntityID`. Each sibling report spells these same lookups differently: `FindAllUsers`, `Find_All`, `FindEntityByIDList`, `EntityByID`, `FindByEntityID`. They are all converging on `AllUsers`, `EntityIDList`, `EntityID` and `Transaction.TransactionType`, so this file has to use those names too.

The user lookup is the one I have to think about. The old member is named "by group", but it is called with 0, and the comment says Detail_Format finds users in this list. In practice it probably loads every user, the same as the other reports' "all users" lookups, and that is why `AllUsers` is the right target. I still need to check in `UserList` that `AllUsers` with 0 returns the same set the old call did. Otherwise users who were shown before could drop out of the report. The same applies to the type check. `AccountingAdjustment` must be the same underlying type that `Adjustment` was. If it is not, the decision between `PrimaryEntityID` and `SecEntityID` would change for adjustment rows in money-receipts mode.

I am keeping the logic exactly as it is. The operator precedence in the AssessMoney/adjustment condition stays as written. The per-row `DBFind` on a fresh `FinancialEntityList` also stays. Both are existing behaviour, and this work is only about names. Fixing them together with the renames would make any change in output hard to trace back to a cause. The sibling reports get the matching renames, and any other callers of the old member names probably need a look as well, so that nothing still refers to members that no longer exist.

The first check is that the project compiles. After that, a test should run this report on a fixed set of transactions, with and without restrictions, and compare the result to the current output. It should confirm three things: user names in the rows still resolve, the resident row for AssessMoney and for adjustment transactions with `_MoneyReceipts` set still comes from the primary entity, and secondary-entity counterparties still resolve.